The generated authorization attributes for the StkRomaneio entity (Update, Insert, Delete and Query) decide using whichever domain service they first saw, not the one belonging to the call being checked. An attribute instance stores the service from its first lookup and reuses it afterwards. A later check can then be allowed or denied based on another request's service flag and headers. Each check should use the domain service from its own authorization context. The service stored by `Authorize` should be used only when the check runs without a context. The same correction is needed in the other modules' attributes.

Today every `IsAuthorized` override in these attributes starts with "if `_domainService` is null, fill it from the authorization context". Once the field holds a service, it is never looked up again for that attribute instance. The `IsSecure` short-circuit and the headers passed to `BeltaroAutorization.ValidateAuthorization` both read that field. So the outcome of a check depends on whatever the first successful lookup, or an earlier `Authorize` call, left behind. The existing comments say this openly, for example "once set it is reused on every later call to this attribute instance".

The cause is that per-call data lives in per-instance state. Attribute instances are probably shared across requests, because they are attached to metadata. If so, a service from one request can decide the result for another: its `IsSecure` value, or its `Headers` instead of the current ones. A check can return `Allowed` when it should have gone to the central rule, or use the wrong caller's headers.

I'll resolve the service into a local variable on every call. When there is an authorization context, the service comes from `authorizationContext.GetService` for the module's domain service type. When the context is null, the local falls back to `_domainService`. The comments say `Authorize` is the entry point for code outside the attribute pipeline. It probably stores the given service in the field and then runs the check with no context, which is why I keep the field rather than removing it. That path still needs `_domainService`. I could instead reset the field at the start of each call, but writing shared state stays fragile if calls run at the same time. A local avoids that, and the field is left as something only `Authorize` writes. I'll update the field's doc comments to say exactly that.

There are two edge cases. If a context is present but `GetService` returns null or a different type, the local is null. The check then uses `ServiceHelper.GetHttpHeaders()` and does not fall back to a stale field, which is the behaviour I want. With a null context and an empty field, it also uses the HTTP headers, as it does today. After an `Authorize` call the field keeps its value. With my change, pipeline calls that carry a context no longer read it, so the leftover value only matters for later context-less calls. How `Authorize` handles its default null argument still needs a look, so that it doesn't quietly reuse an older service.

The same pattern is repeated in every generated attribute. In this file that means the Update, Insert, Delete and Query attributes. Outside it, the Romaneio, RomaneioConsulta and ConferenciaEntradaProdutos modules have the same pattern, and probably other modules too. Each needs the same substitution with its own domain service type and its own permission string. The permission strings, the `AuthorizationType` values and the `IsSecure` short-circuit logic stay as they are. Since this code looks generated, the template that produces it probably needs the same fix, or the problem will come back.

A test should use one attribute instance and run two checks with different contexts. The first context supplies a service with `IsSecure` true and the second supplies one with it false. The first check must be allowed, and the second must reach `ValidateAuthorization` with the second service's headers. Further tests should cover three more cases. A context whose lookup yields null must use the HTTP headers even after an earlier check resolved a service. `Authorize(service)` must still honour that service. A pipeline call made after `Authorize` must use its own context's service, not the stored one.